The lens-pattern capture routine holds its pattern array in a local named `pheaseImages`, which misspells "phase". It reads wrongly and makes the code harder to search. The same sweep also fixes other misspelled identifiers. This local should read correctly, with no change in behaviour.

Today the routine sets the projector to black and fetches the lens patterns from `ScanImages.GetLensPatterns()` into `pheaseImages`. It passes that array to `CaptureWorkerFactory.CreateCaptureWorker` along with `camera1`. After `scanWorker.Scan()` it compares `camImages.Count` against `pheaseImages.Length` and reports `CalibrationInconsistentNumberOfImages` on a mismatch. The only problem is the misspelled name. Nothing about the capture flow is wrong.

The fix is a plain rename of the local to `phaseImages` at all three uses: the declaration, the worker creation, and the count check. Because it is a method-local, nothing outside this method can refer to it, so no other code needs to change here. The other files in this sweep, such as `ProjectorTriggerFinder` and `rotaryIDCached`, are separate renames. No behavioural test is needed beyond the build succeeding and the existing image-count check still firing on a mismatch.